The quest tests do not reach the quest panel the way a player does. They switch panels through the manager directly and press claim buttons by calling their click handlers. The tests should instead tap Home's Quest topic button and the claim buttons, as the inbox tests already do, so that the real UI path is exercised.

Today OpenInbox decides where the hot-topic buttons live. It uses topButtonContrainer when hottopicPanel is active, and otherwise HomeSceneController's buttonContrainer. It then taps the "NewsToppic" child, but that name is hardcoded. QuestTests skips all of this: it calls ChangePanel(Topics.Quest) and invokes OnClick on ClaimDailyQuestButton and ClaimAchievementButton, so it never checks that the buttons are wired up. I want to pull the container choice and the tap into a public helper that takes the button name. OpenInbox will call it with "NewsToppic", and QuestTests will reuse it with "QuestToppic" rather than copying the lookup.

In QuestTests I will tap, wait with RunUntil, and only then read questPanel's QuestTabController. I will use GetComponents(...).Single() so the test fails loudly if the panel does not carry exactly one controller. The claim buttons get GameFixture.Tap. Quest is called again after claiming, while the topic panel is probably still open, so the helper's topButtonContrainer branch needs to find "QuestToppic" there. The tests should pin down the coin and diamond rewards and that the claim button hides afterwards.